The main menu never shows the game's version number. It should display the current version when it opens. Separately, once the credits screen is open, the back key does nothing, so players cannot leave credits with it. The back key should return to the menu.

Today, opening the credits calls gameObject.SetActive(false) on the menu's own object to hide its image and background, then activates UIScreenCredits. That deactivation also stops the menu's Update, which is probably where the back key is read. So while credits are up, nothing listens for back. Going back calls SetActive(true) again. I could move back-key handling onto the credits screen. It is simpler to keep the object active and only turn off its Canvas component. That hides the visuals while Update keeps running. The return path enables the Canvas again, so the two stay symmetric.

This assumes the menu object has a Canvas and that every visual worth hiding renders under it. I still need to check that, along with any non-canvas background objects. In Start I also set GameVersion.text from Version.strVersionNumber. That means the GameVersion field has to be assigned in the scene. A test should confirm that back closes credits and restores the menu, and that the version label shows the current number.